The two flow-minting helpers in the BizTalk C4 persistence service are awkward to call. Every caller must spell out a technology and a message-type list even when it has neither. A caller that holds no message-type list and passes null crashes instead of getting the single bare flow that an empty list already produces. The parameter names also don't read well at call sites that pass the ordering by name. I want both helpers to accept omitted or null technology and message-type inputs. Absent or empty message types should yield exactly one flow with no message-type property, and behaviour for populated lists should stay the same.

Today AddFlowPerMessageType takes a non-nullable IReadOnlyList<string> messageTypeNodeIds and checks messageTypeNodeIds.Count == 0 to decide whether to add one bare flow through AddFlow with a null message-type id. A null list dereferences Count and throws. Technology has no default in either helper, so every caller passes it explicitly, often as null. The ordering argument is called relOrder in both helpers and is written into the edge properties under RelOrderEdgePropertyKey with the invariant culture. The name describes the storage key rather than what callers mean: the position of the flow in the stage chain.

I'm making technology and the message-type list optional, defaulting to null, on AddFlowPerMessageType. On AddFlow I'm giving technology and messageTypeNodeId null defaults. I'm renaming relOrder to stage and messageTypeNodeIds to messageTypes. For the guard I'll use the pattern messageTypes is not { Count: > 0 }. It treats null and empty the same way, so both fall into the single bare flow. That's better than coalescing to an empty array, because it keeps one branch and allocates nothing. The loop over a populated list stays as it is. Each id still becomes part of the dedupe key in AddFlow, so parallel flows per message type survive. The self-flow and duplicate guard in AddFlow, and the dashed handling, are unchanged. The stored property key is also unchanged, so anything reading RelOrderEdgePropertyKey back is unaffected by the rename.

The rename breaks any caller that passes relOrder: or messageTypeNodeIds: by name, so I need to find and update those call sites. Probably several pass the ordering by name, and they will switch to stage:. Positional callers keep compiling. The partial class is being adjusted elsewhere at the same time, with renamed named arguments on other helpers, so I should check that everything in the class still compiles together.

A test should pin down four cases. A null list and an empty list each produce exactly one flow without the message-type property. Two ids produce two parallel flows with the same source, target and label. A stage value is stored as plain invariant digits under the rel-order key. Omitting technology still yields a valid flow. A source equal to the target, compared case-insensitively, should still add nothing.